Several methods in the Workbench code use local variable names that say nothing about what the variable holds: obj, sortedIntList1, str. They make it hard to follow the logic that matches objects by name under a new parent, remaps root failure IDs through an ID map, and builds and applies a design file name. The maintainer wants these locals renamed to describe their role, with no change in behavior. This is part of a wider naming cleanup across the Workbench code, so that reviewers and future maintainers can read these methods without tracing each variable back to where it is assigned.

Two loops walk newParent.Objects looking for an ItemObject whose Name equals the old object's name. One matches oldItemObject, the other oldItem. On a match each assigns the result and returns. The loop variable is called obj, which is vague next to oldItemObject and newItemObject in the same scope. Calling it candidate says what it is: something being tested for a match before it becomes the new item. The foreach body, the string.Equals comparison and the early return all stay the same.

UpdateRootFailuresLists builds a second SortedIntList from the new IDs of each failure ID found through mapList.FindMapByOldId, skipping the ones with no map. It then clears failureIDs and refills it through an intermediate variable. The names sortedIntList and sortedIntList1 don't tell the target list from the holding one. I'll rename the holding list to newIDs, since that is exactly what it gathers. I'm keeping the sortedIntList alias even though it adds nothing, because removing it would be a structural edit, not a rename, and I want this pass to be purely cosmetic. The clear-then-AddRange order also stays, which matters because newIDs is a separate list, so clearing failureIDs doesn't lose the collected values.

In the design-handling method, str holds the result of CFileIO.MakeValidFileName for the design file under the parent item's subdirectory. It is used in several places: the File.Exists check, the GetLastWriteTime call for the GuidHistoryRecord, diag.TrimRootPath, newDesign.Filename, and later ResetWebOptionsAndSetFilename inside the try block. All uses have to take the new name, designFileName, including the one further down past the views loop. Missing that one would not compile. I need to check the code between those points for any other reference to str, and make sure designFileName doesn't clash with a name already in that scope.

This goes with matching renames in other Workbench files. Examples are obj to itemObject, ta2 to handlers in the popup message cleanup, num to groupHashCode and maxID, and the event accessor locals to oldHandler, newHandler and currentHandler. None of these renames cross a method boundary, so callers are unaffected.

Since nothing changes at runtime, the check is mainly that the project builds and existing tests still pass. If I add tests, they would pin down three things:
- Name matching finds the same-named object in a new parent, and leaves the result null when there is no match.
- UpdateRootFailuresLists replaces the IDs with their mapped new IDs and drops unmapped ones.
- The design filename ends up on both diag.DesignFile (trimmed) and newDesign.Filename.